The tile control never loads its markup, so it shows up empty. Its corner-radius bindings read an app reference that nothing ever sets, so they can't see the user's rounded-corners setting. Tiles should render their markup and follow that setting.

Right now TileControl has no constructor. Nothing calls InitializeComponent, so the XAML never loads and the named elements the code-behind relies on stay empty. The x:Bind corner-radius bindings read _currentApp, but that field is never assigned. It stays null, and the bindings never see the app's settings. Other controls and pages, such as HomeButtonControl, ColorPicker and Timer, have the same missing constructor, and I'm adding one to each.

For the app reference, I'll initialize _currentApp at its declaration from Application.Current as App. I'm not assigning it inside the constructor. The field initializer runs before the constructor body, so the value is already there when InitializeComponent sets up the bindings. That should let their first evaluation see the real App rather than null. Workspace assigns the same reference in its constructor, after InitializeComponent. A test should check that a new tile has loaded content and that its corner radius follows the rounded-corners setting.